Generated DocumentUniqueId values can collide when several documents are sent in quick succession. The three-digit random prefix repeats when entries are created close together, so two documents can get the same id within the same timestamp. This breaks uniqueness of submitted documents. The prefix should vary independently for each generated id.

In both places where a missing DocumentUniqueId is generated, the code builds a three-digit prefix from new Random().Next(999), formatted with "{0:000}". It appends DateTime.Now in SIMPLEDATEFORMATTEMPLATE and writes the result back into XDSDocEntry.DocumentUniqueId under the fixed OID root. On .NET Framework, a parameterless Random is seeded from the system tick count. Instances created within the same tick get the same seed and so the same first value. When calls come close together, the prefix is identical, and if the timestamp format is coarse the whole id repeats.

The smallest fix is to seed each Random from Guid.NewGuid().GetHashCode(), so every instance starts from an effectively independent seed. A shared static Random would also work, but it brings thread-safety concerns if the gateway is called concurrently. Only the seed changes. The prefix range (0 to 998), the format and the written-back value stay the same, and both call sites need the same edit. A test should generate many ids in a tight loop and check that the prefixes are not all identical.